The stock query report is supposed to highlight lots that are about to expire. A lot with only 3 days of shelf life left should appear in orange, but no test checks this. If the colouring breaks, nobody notices. I want the existing inbound/check flow test to also confirm that the 羊肉 lot is drawn in orange in the stock report.

The test already runs the inbound flow. It presses btnCheck with a Yes answer, expects "操作成功!", and confirms that RptStockQuery for T001 / 一号食堂 / 羊肉 returns one row named 羊肉. That only proves the data is there. It says nothing about how frmStockQuery shows the lot. The expiry colouring probably lives in a cell-formatting handler on the grid, and no test exercises it.

Rather than move the colour rule into a separate, testable function, I'll drive the real form. I open frmStockQuery from the menu through the btnStock button and put 羊肉 into txtGoodsName. After I press btnSearch, I take the DataGridView behind gridView1. Then I call OnCellFormatting directly for row 0 of the ProductName column, with a fresh cell style, and assert that ForeColor comes back as Color.Orange. Calling it myself avoids needing an actual paint pass. I still need to check that the lot set up earlier really has 3 days left, so orange is the correct band. I also need to close the form before the test goes on to the cmbStatus/已确认 search.